The parameter loops in the function-call expression nodes are hard to read. In the parameter check, in variable binding (FixVarExprs) and in Optimize, for both the numeric and string variants, the bound and the index are named tmp1 and tmp2. Nothing about those names tells a reader which one is the last index and which one is the counter. Nearby power-expression code has the same problem, and also has a local variable named after its own method. I want these names to describe their roles so the loops can be read and reviewed at a glance. Behaviour must stay exactly the same, including the exceptions thrown and the parameter index they report.

Each of these methods walks the parameter array `par` with the same pattern. It sets `tmp1` to the last index, starts `tmp2` at zero, and guards with `if (tmp2 <= tmp1)`. It then runs a do-while that advances `tmp2` until it passes `tmp1`. In the parameter check, the loop compares each `par[tmp2].GetResType()` with the expected `ps[tmp2]`. A parameter whose result type is `object` is let through. Otherwise the check throws `InvalidFuncParamTypesException` with the current index. FixVarExprs replaces each parameter with whatever its own FixVarExprs returns. Optimize replaces each parameter with the result of Optimize, then Openup, then Optimize again, and only then calls CheckParams.

The logic is fine. The problem is only that `tmp1` and `tmp2` carry no meaning. The index also appears in an exception, so anyone reading that check has to work out that `tmp2` is the parameter position being reported. Renaming the bound to `last` and the counter to `k` makes the guard and the exit condition read as what they are. That is, "if there is at least one element" and "stop once past the last".

A rewrite is tempting. The power node's Optimize already uses a plain `for (int i = 0; i <= ... ; i++)`, and a for loop or foreach-with-index would be shorter here too. I'm choosing not to restructure. Keeping the guard-plus-do-while shape means each loop changes only in its identifiers, so every edit can be checked by eye against the old form. Any doubt about off-by-one behaviour or empty arrays stays off the table. The one cosmetic difference I leave as it is: the string variant's FixVarExprs declares its counter as `int` where the others use `var`. Either way the counter is an int.

On edge cases, an empty parameter array gives `last` = -1. The guard `k <= last` is false, so no loop body runs, exactly as before. For the parameter check, the count comparison between `par.Length` and `ps.Length` still runs before the loop. A length mismatch still produces `InvalidFuncParamCountException`, and the indexed access is never reached. Since `k` is what goes into the type exception, I need to make sure every occurrence inside the body is renamed together. A stray `tmp2` would fail to compile, so the compiler will catch a missed one.

The same cleanup belongs in the power-expression node. Its FixVarExprs, Openup and evaluation loops use the identical `tmp1`/`tmp2` pattern. The evaluation loop starts its counter at 1 because the base is excluded from the exponent product. That starting value has to survive the rename. Its Optimize keeps the result in a local literally named `Optimize`, which shadows the method name, so I'll call it `result`. The literal count there is also stored in `tmp1`, so I'll call it `literals`; it is what gets compared against `Positive.Count` and against 2. Other expression nodes probably use the same generated-looking names and still need a look.

Since nothing should change behaviourally, the tests should pin down the existing contract. A call with the wrong number of arguments throws the count exception. A wrongly typed argument throws the type exception carrying the right zero-based index. An `object`-typed argument passes the check. A function with no parameters still optimizes. A call whose arguments are all literals is still folded to a constant. For powers, [2,3,2] should still give 64 both when folded and when evaluated.